Several views build their UI in code with misspelled identifiers, for example lblInstalledVersiomText in the login version screen. These typos make the code harder to read and search. The local names should be spelled correctly across these views, with no change to what appears on screen.

In the login version view, the caption label for the installed version is declared as lblInstalledVersiomText. It is used once more, when it goes into grdMain at column 0, row 0, beside lblInstalledVersionValue. The misspelling is only in a local variable name. Its Text still comes from LoginResources.InstaledVersion. That resource key is misspelled too, but it probably belongs to the resource files, so renaming it means touching those as well. I'll leave it for now and check it separately.

Since the name is local, renaming it to lblInstalledVersionText means updating the declaration and the Children.Add call, and nothing else. A compile catches any reference I miss. The same cleanup covers other views, such as lblSerialNumberss, valuetLabelPartNo and scanedCode. The binding path "IsVisableElement" is different because it is a string, and a wrong path fails silently at runtime. Before I change it, I have to confirm the view model property has the matching name. A test for this view only needs the layout to stay the same, with the caption still in column 0, row 0.